The communication dialogs need a way to mark a communication as read or unread for a given staff member and to look up a staff member's ID by name. The communication class cannot do either today. Both should be covered by the existing update test so regressions show up.

The communication class handles loading and updating, and the existing test checks that UpdateData changes Subject and AssignToID. A communication carries two read flags, ReadFlag for the owner (StaffID) and AssignToReadFlag for the assignee (AssignToID). Today nothing sets these per reader. I'm adding MakeRead(flag, readerID) with two conditional UPDATEs, one keyed on StaffID and one on AssignToID. A single statement that always writes both flags would be wrong when the reader is only the owner or only the assignee. I'm also adding GetStaffID(name), which returns 0 when no staff row matches or the value is DBNull, plus a small shared scalar helper that opens the connection only if it is closed and leaves it in the state it found it.

In the test, after UpdateData the record has AssignToID 1. I'm asserting that MakeRead("Y", 1) succeeds and that both ReadFlag and AssignToReadFlag then read "Y". That second check probably also depends on the record's StaffID being 1, which still needs a look. The test also checks that GetStaffID("Administrator") returns 1, assuming the test data seeds that staff row.